The `DigitalDataType` members are used under several different naming schemes across the XMSi register classes: INT8/UINT8/FLOAT32/FLOAT64, Int8/UInt8, Signed32Bits, UnsignedInt32, Float and others. The enum should use one consistent set of .NET-style names (SByte, Byte, Int16 … Single, Double), and this register class must follow that set so the code keeps compiling and behaving the same.

At present this register's `DataType` setter accepts exactly eight types: INT8, UINT8, INT16, UINT16, INT32, UINT32, FLOAT32 and FLOAT64. Any other value throws and leaves `_dataType` unchanged. The constructor writes `_dataType = DigitalDataType.UINT16` directly, before `ByteOrder` and the raw limits, which derive from DataType. The enum is moving to a single naming scheme based on the .NET type names, and the sibling registers are being moved onto it at the same time. Once that happens, these uppercase names probably stop resolving.

I map each old name one-to-one onto its new member. INT8 becomes SByte and UINT8 becomes Byte. INT16, UINT16, INT32 and UINT32 become Int16, UInt16, Int32 and UInt32. FLOAT32 becomes Single and FLOAT64 becomes Double. The constructor default becomes UInt16. The allowed set must stay exactly eight members, without Int64 or UInt64 slipping in as some sibling lists allow, so behaviour does not change. I also need to check that the raw enum values are preserved, because serialized configurations may store them. A test should assert that all eight types are accepted, that a type such as Int64 throws and keeps the old value, and that a new instance defaults to UInt16.